The right side panel's menu page shows entries for registering, going Pro, adjusting camera sensitivity and turning the on-screen controller on or off, but none of them does anything useful. Every press on a div with an action in the right panel goes to the lesson's unique-action handler, even when the menu is showing, so the menu's entries are routed to the lesson instead of doing their own jobs. Pressing an entry in the menu should do what it says. The registration and Go Pro dialogs should open full screen and stay until answered. The sensitivity sliders should slide in. The controller entry should toggle the controller, and its check mark should always show the current choice.

Today RightSideHtmlsManager shows either the current step's controls or the menu page in the right panel. OnClickDown and OnClickUp track a press, and a matching release always calls UniqueLessonManager.Instance.ExecuteUniqueAction with the element's "action" attribute. The manager only knows showingControls, which SetContentAsSpecific sets from whether a specific page exists and SetContentAsMenu sets to false. So it cannot tell the menu apart from an empty controls page, and menu actions end up in the lesson.

I'll add a showingMenu flag. SetContentAsMenu sets it to true and SetContentAsSpecific sets it to false. OnClickUp then picks the menu handler or the lesson handler, and the press-and-release check stays as it is. I'm using a separate flag instead of inferring "menu" from !showingControls, because a step with no specific page also has showingControls false, and there any click must still go to the lesson. An alternative would be to prefix menu actions or have the lesson ignore unknown names. That mixes two vocabularies, and nothing would stop a lesson action named "Register" from colliding with a menu entry.

The menu handler handles four names: "Register", "GoPro", "Sensitivity" and "Controller". The two dialogs go through MessageHtmlHelper.ShowFullScreenHtmlMessage with an infinite duration, so they stay until answered. The callbacks "SetupRegistrationHtml" and "SetupGoProHtml" are sent to this GameObject, where a RightSideFullScreenHelper component is expected to handle them. That helper needs the GUISkin and fonts for the registration's text fields, so I'll expose dialogSkin and dialogFonts and pass them to it in Start. I still need to check that the helper's Initialize signature takes exactly these. The pages are picked by GlobalSettings.languageIndex from registrationHtmls and goProHtmls. Unlike menuHtmls, I'm not bounds-checking these. A missing language would throw, which is probably worth a guard or at least an assumption the rig has to meet.

For sensitivity, a UISidePanel reference is slid in with SetHiding(false). In Start I hide it with SetHiding(true) so it doesn't show at launch. For the controller, ModeManager needs new state: UserWantsController and ToggleController around a private bool that starts false. After toggling, and also whenever the menu is shown, I look up the "ControllerCheck" element and set its background to the checked or unchecked form image. Refreshing on show matters because the page is rebuilt each time it is shown, so the image must come from ModeManager, not from whatever the page says by default. If the element is missing, say in a language whose menu lacks it, I skip it quietly.

Other pieces have to change too. The lesson rig that builds the scene must fill menuHtmls, registrationHtmls and goProHtmls. It must create the skin and fonts and add RightSideFullScreenHelper to the HtmlManager with its messager set, before Start runs GetComponent on it. It must also assign sensitivityPanel, since Start now uses it unconditionally and a null there would throw. I'll call a new panel-building step from the rig's widget setup.

A test should pin down the routing. With the menu shown, a press and release on "Register" opens the registration dialog and does not call ExecuteUniqueAction. After SetContentAsSpecific, the same action goes to the lesson. It should also cover the empty-controls case: with no specific page, clicks still go to the lesson, not the menu handler. Toggling "Controller" twice should return UserWantsController to false, with the check image following each toggle. Re-showing the menu should show the saved state. The sensitivity panel should start hidden and appear only after its entry is pressed. A release on a different element from the one pressed should still do nothing.